Tests built on the program-like test host cannot put their own services in place of the app's registrations. For example, the statistics test needs a recording link helper rather than the real one that opens a browser. Tests need a way to override chosen services while the rest of the app's container stays as it is.

Today ProgramHost builds its container from the app's full chain of registrations: screens, views, UI state containers, configurations for AppEnvironment.Test, infrastructure, plugins, services, request parsing, PKI and core services. After that it adds the mocked Dialogs, Navigator and Screens singletons. A test has no hook into that list. The only extra input it can pass is the settings dictionary, and that cannot swap an IWebLinkHelper. Without a swap, executing ShowStatisticsCommand would open a real browser and nothing would record the call.

I'll add an optional Action<IServiceCollection> parameter after settings and invoke it as the very last step of ConfigureServices. Because it runs last, a later AddSingleton wins when the service is resolved singly, so a test's fake overrides the app's registration. The parameter defaults to null and is invoked with ?., so the existing callers that pass only root or root and settings behave as before. The statistics test should check that OpenBicaStatistics is recorded with the RA code, the chosen month and the year.